The routine that clears the Belravel wiring survey from the conduits of the chosen spaces is padded with layered try/catch blocks, null guards and a hand-built list. It should be a short, readable pass over the spaces' conduits, with unchanged behaviour.

Today LimparLevantamentoFiacaoBelravelDosEletrodutosDoEspaco returns early if doc, view or spaces is null. It then loops over the spaces, wrapping each ColetarEletrodutosDoEspaco call in its own empty catch, and fills a List<Element>. It passes that list to LimparLevantamentoFiacaoBelravelDosElementos with true, and an outer catch swallows everything. ColetarEletrodutosDoEspaco returns an empty list rather than throw, so the per-space catch guards nothing. A null spaces makes SelectMany throw, and the single outer catch turns that into the same silent no-op. So I can pass spaces.SelectMany(...) directly and keep one try/catch.

The risk is the lazy sequence. Conduit collection now runs inside LimparLevantamentoFiacaoBelravelDosElementos, so I need to check three things. Its parameter must accept IEnumerable<Element>. It must not enumerate the sequence twice, which would redo the collection. If some space did throw, the whole cleanup now stops instead of skipping that space, so that assumption needs re-checking. A test should confirm a multi-space selection clears the same conduits as before.